The generated protobuf deserializers in the Msg namespace all read each field's tag byte into a local called `num2`. The name says nothing about what the value is, which makes these hand-maintained parse loops harder to read and review. That matters most where the value is compared against raw numbers like 8, 10, 16, 18 and 24, and then passed on to `ProtocolParser.ReadKey`. I'd like the variable renamed to something that says it holds the key or tag byte, everywhere it appears across the message classes. Parsing behaviour must stay exactly as it is.

Every Deserialize and DeserializeLengthDelimited method in this file follows the same loop. It computes an end position `num`, either from a length prefix read with `ProtocolParser.ReadUInt32` plus the current position, or from the `length` argument. While `stream.Position < num`, it reads one byte with `stream.ReadByte()` into `int num2`. If that byte is -1 it throws `EndOfStreamException`. It then compares the byte against the tag values for the message's known fields: 8 and 16 in one class, 8, 18 and 24 in another, 8 alone in a third, and 10 in the list-bearing classes such as the one that fills `LeaderList`. Anything else goes to `ProtocolParser.ReadKey((byte)num2, stream)`, and its `Field` is checked against 0.

There is no functional problem here. The issue is only that `num2` hides what the value is. It is the protobuf key byte, which is field number shifted left by three with the wire type in the low bits. That is why 8 means field 1 varint, 10 means field 1 length-delimited, and so on. Once a reader sees the name as the key byte, those magic numbers make sense. `num` stays as it is for now, because it is the loop bound and is used differently in each pair of methods. Renaming it too would widen the change beyond the one misleading name.

My plan is a pure rename of `num2` to `keyByte` in every parse loop, and no more than that. I considered turning the nested `if (num2 != 8) { if (num2 != 16) ...` chains into switch statements like the ones other message files already use. That would change control flow and add churn that reviewers would have to check line by line. I also considered replacing the literals with named constants, but that adds new identifiers. A rename keeps each method semantically identical and easy to verify.

The declaration must still be `int`, because `ReadByte` returns -1 at end of stream, and the explicit `(byte)` cast before `ReadKey` must stay next to the renamed variable. The variable is declared inside the `while` body in each method, so renaming it cannot clash with another local in the same scope. There is no existing `keyByte` anywhere in these methods, so nothing can shadow it. Some methods use Allman braces and a few, like the `LeaderList` pair, put braces on the same line. I'll keep each method's existing formatting rather than normalising it.

The same `num2` pattern appears in the other message files. Some use a `switch (num2)` and some have a "Read past max limit" guard before the read. They need the identical rename so the naming is consistent across the namespace, including the `ReadKey` call in their default branch or fall-through. After that I should search the project for any remaining `num2` in deserializers so none is missed. Existing explanatory comments in those files, such as the ones about end of stream meaning truncated data, stay untouched.

Since behaviour must not change, the tests to rely on are round-trip ones. They should serialize each affected message, deserialize through both the prefixed and the explicit-length entry points, and compare fields. The tests should also pin down that an unknown field is skipped, and that a truncated stream still raises `EndOfStreamException`. A clean build is itself the main check that no occurrence was left half-renamed.